Working out the display resolution crashes on machines with no display to ask, such as Mono without X. Tests that touch settings currently have to reach into private state by reflection to avoid the crash. The resolution lookup should work everywhere, fall back to the standard 96 dpi when nothing is set, and keep reporting high-DPI correctly on Windows.

Today DpiHelper.CurrentDpi fills its cache by opening a Graphics from a null window handle and reading DpiX and DpiY. That needs a live display connection. On a headless Mono box that call fails, so ApplicationDataPersistenceServiceTests has to plant a 96/96 DpiInfo into s_currentDpi via reflection before any test runs. That is fragile, because it depends on a private field name. Instead I read the AppliedDPI value under HKEY_CURRENT_USER\Control Panel\Desktop\WindowMetrics, which is what Windows applied at sign-in. When the key or value is missing, Registry.GetValue returns null, or a non-int comes back. In that case the `as int?` pattern falls back to StandardDpi, so no display is ever touched.

The registry gives one value, so both axes get the same number. IsRunningOnHighDpiDisplay can then compare only DpiX. StandardDpi becomes an int to match, and the System.Drawing and System usings go away. One trade-off: the value reflects the scaling applied at sign-in rather than per-monitor or live changes. I accept that. With this in place, the reflection hack in the test constructor and its System.Reflection using can be deleted. A test should confirm the settings round-trip still works without any priming of the cache.